Calling StopEncode from the first ProgressChange handler does not stop the encode cleanly. The graph is already running, so a partial file still gets written. A handler should be able to cancel before any media is written, so that stopping at the first report leaves the output empty.

Right now the encode loop calls control->Run() first. Only afterwards does it poll GetCurrentPosition and raise ProgressChange. So even a handler that calls StopEncode on its first event stops a graph that has already pushed some data. That is why the test needs a separate 200-frame "big.avi" and can only check that the output is smaller than 200 * 32000 bytes. It is a timing-dependent bound, not a real guarantee.

I want to raise a 0 progress event before Run, and skip Run when m_continueEncode has been cleared. Inside the loop, I'll check WaitForCompletion first and report position after it. That way a completion reports 1.0 without an extra partial event, and a stop flag set inside the handler is seen by the while condition. The test can then reuse the small avi and pin exactly one event and zero output bytes. I still need to check that the file is created but stays empty when Run never happens.